The gym status text hard-codes the number of sets (3) and the rest pause between sets (1.25 s). If the rules that actually drive the workout change, the star row, the "last set" check and the countdown to the next set will drift out of sync with real timing. Status text should follow the workout's rule values.

The status builder draws the star row as filled marks for s.Series followed by empty marks for 3 minus s.Series. It decides whether the solved set is the last one by comparing session.Series+1 with 3. It predicts the next set's start as Started+SetSeconds plus 1.25 unless that set is last or coffee chains it. The comment says this mirrors Tick. Both numbers are copies of values the game logic presumably defines in GymRules as SeriesCount and RestSeconds. I still need to confirm those names and that Tick reads them. A copied literal is exactly how the countdown ends up wrong after a tuning change.

I'm reading the shared rule values rather than passing them in or caching them locally. That keeps one source of truth without touching the callers. If SeriesCount ever falls below Series, the new string count goes negative and throws, same as today with 3, so the 0..3 comment should be reworded to match. The worked example in the comment, 21.25 shown as 7 s, only holds while the rest is 1.25. A test should pin the countdown against Tick's actual next start and the star count against SeriesCount.